Touching a rune spawner before its asset bundle has finished loading spawns a rune whose data is null, which probably leads to broken or crashing runes. A touch in that window should instead do nothing, so that runes only ever appear once their data exists. The comment explaining this timing should describe the corrected behaviour.

When the price level changes, the spawner sets _priceLevel and _price and then asks AssetLoader to load the rune's bundle, with DidLoadBundle as the callback. runeData is built only after that load completes. OnMouseDown currently checks that no rune is being dragged (currentRune == null), that _isReady is set, and that TouchManager allows the category. None of these checks covers runeData, so a touch in the window before the bundle loads goes on to spawn a rune with null data. The comment next to the load call even admits this.

The simplest fix is to add runeData != null to the OnMouseDown guard so the touch is ignored until the data exists. I could try to tie _isReady to the load instead, but _isReady may be set or cleared elsewhere for other reasons that I would need to look into, so a direct null check is clearer and less risky. Both comments should now say that an early touch spawns nothing. A test should touch before the load callback fires and confirm that no rune is created, then touch after it fires and confirm that a rune is spawned.